The row layout hard-codes numbers that already exist elsewhere. The percent column's position restates the slider track width as a literal, and the player head is created at a fixed 24. If the track width or head size changes, these spots silently drift out of sync. They should follow the shared values.

ColPercent is computed as ColSlider + 210f + 10f. The 210 is the slider track width, which RowWidget already exposes as TrackW. Per the doc comment, the intent is to sit 10 px past the end of the track. If TrackW ever changes, the percent label will overlap the track or float away from it. The head creation passes a literal 24f to Bridge.CreateHead. A HeadSize value probably exists and is used for the head's other sizing or positioning nearby, so the literal can diverge from it.

I'll reference RowWidget.TrackW in the const and HeadSize in the CreateHead call. For ColPercent to stay a const, TrackW must be a const too, and it must be accessible from this class. Both need a quick check, as does whether HeadSize really is 24, so the layout doesn't change. The doc comment still spells out 352 + 210 + 10 = 572, so it is only accurate while those values hold. A test should pin down that ColPercent equals ColSlider + TrackW + 10 and that the head size matches HeadSize.